The lever script's speed flags are named speedslw and speedsfst. These are cryptic abbreviations, and they don't match the speedslow/speedfast flags that the CharterScript speed code already uses for the same meaning. Readers have to decode them. The flags should get clear names that line up with the rest of the speed code, with behaviour left exactly as it is.

Each frame, Update in ScrollerDragScript reads two private bools. If the slow flag is set and CharterScript.speed is above zero, speed goes down by 100. If the fast flag is set, speed goes up by 100. The drag handler sets them: when transform.localPosition.y is at or below down + .2f it prints "start" and picks slow; otherwise it marks isCalledOnce, prints "run" and picks fast. The names speedslw and speedsfst are hard to read. CharterScript's Move already checks flags named speedslow and speedfast, so renaming these to match makes the intent obvious across both files.

This is a rename only. The conditions, the step of 100, the printed strings and the lack of an upper limit all stay as they are. The fields are private and not serialized, so no scene or inspector data depends on them. I still need to search the project for any reflection or string use of the old names. No test is needed beyond confirming that it compiles and that dragging the lever still raises and lowers speed the same way.